When a table is placed on the floor plan through the table menu and the width field is left empty, it is unclear whether the table still gets created at the clicked spot. This case needs a test. A blank width should not block placement, and the new table should be stored at the clicked position.

The table menu's placement mode reads values such as width from text fields like xtbTischAnlegenBreite before creating a row in katpsqltipl. A blank width is an easy user mistake. The parsing probably either throws or silently skips the insert, and the existing tests probably only cover filled-in fields. I'm adding a test that drives the real UI sequence: open the menu with btnTischMenu, wait for uGroupBoxTisch, press btnTischAnlegen, and wait until TischMenuStatus reads TischAnlegen. Then it clears the width field and fires mouse down and up on the table panel at 500,300. I raise the clicks through BeginInvoke so they run on the form's message loop rather than inside the current step.

The test pins two things: the table count becomes 4, and the row with id 4 has buttonx 500. That shows the empty width neither aborts creation nor shifts the position. I assert only on x, since the y value isn't checked here. Afterwards it closes the menu and the plan with btnTischMenuBeenden and btnBeenden so later tests start clean. If the test fails, the width parsing in the plan form needs a fallback for empty input.